Command classes override and call members on the shared command base type whose names are opaque hex-like identifiers. Examples are the method that supplies a command's description text and the one that sets its collapsed state. Nobody can tell what these members do without tracing them. They should have readable, self-describing names so the command code can be understood and maintained.

In ToolRegistration the constructor passes __n2f613f4dfeabb1b45565e8fc() to AssignTooltip and calls __nb705886059e41814b3c05015(true). The class also overrides __n2f613f4dfeabb1b45565e8fc to return a resource string. The override returns descriptive text that becomes the tooltip, so GetDescriptionText fits it. The boolean setter goes by SetIsCollapsed, which sits among the boolean setters already beside it, such as IsLocked. Renaming is better than adding wrappers, because wrappers would leave the unclear names as the real override points.

The override name is declared on the base type, so the rename has to happen there and in every subclass at once. Otherwise the overrides stop matching and the build fails. Other commands (SupportCommand2, NoSupportZoneCommand, JoinSupportMeshCommand and more) override the same method or call related opaque members. In the same pass I map those to SetIsEnabled, SetIsVisible, GetCommandIdentifier and IsLocked. Behaviour should not change. A build plus a check that tooltips and collapsed state still come out the same is enough.